When a personnel roster is imported from an earlier month, the month-specific custom initialization rules of the months between that month and the current one are never applied. The imported data therefore misses the changes that were required along the way. Each intervening month's rules should be applied in order, up to and including the current month.

Right now ComputePersoanaContainer creates an empty wrkList of IStatPersonalCustomInit and then loops over it. Nothing ever fills the list, so the loop does no work, and the month the data was imported from (lunaAnDinCareSaImportat) has no effect on which rules run. What I need is to collect the custom init for every month after the import month, up to and including Globals.GetStatPersonal().LunaAn. I can get each one through StatPersonalCustomInitManager.InitCustomManager(luna). I step a DateTime forward with AddMonths(1) so the rules keep chronological order and the existing foreach applies them in that order. I start at the month after the import month because that month's state is already included in the imported data.

Months with no rules of their own probably come back as a default object whose LunaAn is DateTime.MinValue. I skip those instead of adding them. If the import month is the current month or later, the loop never runs and the behaviour stays as it is now. The comparison assumes both dates are normalised the same way, probably to the first of the month, and I still need to check that.

A test should cover an import several months back with some of those months having rules. It should check that only the months with rules run, that they run in ascending order, and that the current month's rules are included.